When the integrated backup settings reader receives a profile that has changed, or one that failed to apply earlier, it submits that profile to maintenance twice. The first submission goes through the older client. The second goes through whichever client the appliance version selects, which may be the version 17 client. The profile should be submitted exactly once, through the correct client. Two related faults should also be fixed. The device override file-copy-source section is guarded by a check on the wrong value. A policy with no single value items throws an exception instead of being read.

At the moment, the branch for a consecutive changed profile and the branch for a profile that is not yet applied (IsProfileApplied false) both set profile and profileIsApplicable, and each also calls SubmitD2DConfigToMaintForProcessing(profile) on the spot. Further down there is a shared block gated on profileIsApplicable. It compares applianceVersion against maxLegacyVersion and submits again. The existing comment even admits to the second submission. So any applicable profile reaches maintenance twice, and the first copy can go through the wrong client for a newer appliance.

The fix is to take the immediate calls out of both branches and leave the version-aware block as the only submission point. The other option would be to keep the early calls and skip the later block for those branches. That would hard-wire the legacy client and lose the version 17 path, so I rule it out. The comment should be rewritten to describe a single submission. I still need to confirm that no other branch depends on the early call. The else branch appears to leave profileIsApplicable false, so it probably should not submit at all.

Two smaller fixes belong in the same pass. The file-copy-source override block checks deviceOverrideFileCopySource for null, but the items array handed to ProcessSingleValueItems is deviceOverrideFileCopySourceSingleValueItems. The check should guard the items array, as the other sections probably do. In the policy reader, policySingleValueItem[0] is indexed before any null check, so a policy with no items throws. I will short-circuit on null so that such a policy takes the base Policy shape and is added without settings by the later null check. An array that is empty but not null would still throw. I need to look at whether the items getter ever returns an empty array, and if it does, add a length check as well.

Tests should verify that a changed profile and a failed-apply profile each cause exactly one submission, through the client matching applianceVersion. An unchanged profile that was applied successfully should cause none. A null override items array should skip that section. A policy with null single value items should come through as a plain Policy without throwing.